When I drag a distance handle over a cylinder, it snaps to the tangent while I move. When I let go, though, the final value does not reliably match the snapped value the preview showed. On release, the handle should end at the inferred position, just as it does during a move. A drag that is aborted should keep the position it went back to.

Today OnDragMove, once DragBegun is set, takes the InferenceEvaluator. If it is a FreewayModelInferenceEvaluator, it sets SelectionUnderCursor from the host's SelectionEvents.Select at the drag's mouse context. It then calls EvaluateInferences and finally base.OnDragMove. OnDragEnd never does this. It unhooks InferenceEvaluatorWorldPositionUpdated from gInferenceEvaluatorEvents and tears down the evaluator. So whatever position the handle takes from the release context is probably never corrected by inference, and the release can land off the snap. I'll pull the selection-and-evaluate sequence out of OnDragMove into a private helper that both handlers call. I won't copy it into the second handler. In OnDragEnd the helper has to run before the event sink is removed, because the sink is probably what writes the inferred position back.

The guard matters. I'll evaluate on end only when DragBegun is set and mDragAborted is false. An aborted drag has already returned to its original position, and inferring there would move it again. Because DragEventEndContext is passed where a DragEventContext is expected, it presumably derives from it. That needs a check. The test should drag to 33, confirm the distance reads 30 after the move, release at the same spot, and confirm it still reads 30.